The maths score trend graph can only draw from the chapter-test files: the class average, the top scorer and the user's own results, all with the CT prefix. There is a part-test graph that should show the same three curves from the matching PT files, but today it cannot. Let the same maths graph serve both kinds of test, so part-test results can be plotted without duplicating the drawing logic.

TrendScoreMathCT builds three paths with a hard-coded "CT" prefix. CTAvg.txt and CTTopper.txt come from the current directory, with their paths built before the method moves the working directory up one level. CTUser.txt comes from ln\Performance under the parent. Nothing else in the plotting ties it to chapter tests, so the only barrier to reusing it for part tests is that prefix. Rather than copying the whole method as a PT variant, I'll add a string parameter test that defaults to "CT" and splice it into all three file names. The default means existing callers behave exactly as now. The physics and chemistry score methods get the same parameter, and so do the accuracy-trend methods, where "FT" is passed for the full-test graph. I'll keep the order: the Avg and Topper paths are built before SetCurrentDirectory, and the User path is built from the parent's full name.

The part-test caller still needs to pass "PT", and the PT files probably need the same row layout as the CT ones. A test should check that the default still reads the CT files, and that "PT" reads PTAvg, PTTopper and PTUser. It should also check that a missing PT file ends the method quietly with the curves cleared, as the doc comment says.